Several result-row classes in the data access layer cannot be sent through data-contract serialization: the method call log row, the create-client-session result, the table name/version pair and a few small PK rows. Every property marked as a data member has only a getter, so the serializer has nothing to write into when it rebuilds an object. Their own documentation says deserialization fills them, but it can't. These rows must round-trip through the data contract serializer. Callers must still be unable to change them from outside, and the wire member names must stay the same.

Today each of these row types keeps its data in private backing fields, such as _activationDate, _alarmPK, _logName and _userPK in the method call log row. Each field has a public property with only a getter, and that property carries [DataMember]. The method call log row's summary comment says the data is filled only by the MethodCall constructor or by deserialization. For the table name/version pair, the comment says they are set only by data-contract deserialization. As far as I know, DataContractSerializer refuses a property data member that has no set accessor. It throws when building the contract instead of quietly skipping the member. So the path these comments rely on probably never works for any of these classes.

The contract attributes already sit on the properties, so the smallest fix is to give each property a private setter that writes its backing field. The serializer accepts non-public setters. The public surface stays read-only, so no outside caller gains the ability to change a row. Any constructor that writes the fields directly keeps working as before. One alternative is to move [DataMember] onto the private fields. That would change the default member names to the underscored field names unless I add an explicit Name to each one, which risks breaking the wire format with whatever is on the other end. Turning the properties into auto-properties would also work, but it would remove the fields that existing code, such as the MethodCall constructor, probably writes directly. Private setters leave everything else alone.

This has to be done consistently on every get-only data member in these classes. A single missed one would still break the whole type. So I go through the method call log row property by property, and do the same for the client-session result (including Result and Password), the LastVersion/SubscriberPK row, the DevicePK/DeviceTypePK/RootNodePK row, and the table name/version pair. The summary comments that say "read-only", "get-only" or "no setters" become wrong once the setters exist, so I reword them to say the setters are private. I also should check the rest of the project for other [DataMember] properties that have only a getter, since this pattern probably appears elsewhere too.

There are a few edge cases. Each setter assigns its own field, so a copy-paste slip that sends a value to the wrong field would corrupt data silently. The enum-typed members, such as LogType and Result, need their values to come back intact. A default-constructed table pair should still show an empty name and a zero version, which the private setters don't affect.

For tests, I would round-trip each type through DataContractSerializer with distinct non-default values in every member, then assert that every property reads back equal. That catches both the missing-setter failure and any setter wired to the wrong field. A reflection check that every [DataMember] property's setter is non-public would lock in the read-only surface.